The out value returned by GetAssemblyInformationForReport is named differently in each report form: dataSourceName in one, providerInstanceParameters in another, reportArgument in a third. Readers cannot tell what it actually holds. It should carry one consistent name that says it identifies the data provider, so the code reads clearly.

In this form, the string that GetAssemblyInformationForReport hands back through its out parameter goes straight into CreateProviderBaseInstance together with the assembly information. Its local is called dataSourceName, which suggests a display name. The sibling report forms pass the same value under other names. The value probably identifies which data provider to instantiate, so I'll name it dataProviderId everywhere. It should probably match the parameter names in uiGeneral too, but that still needs a look.

This is a rename only. The null check, the IsLoaded check, the exception messages and the ProviderBaseCreated call all stay as they are. I'm keeping the inline out declaration here rather than copying the separate-declaration style used elsewhere, so the edit stays small. In the third form I'll also replace the abbreviation assInfo. Nothing changes at runtime. The useful test is that the solution still compiles and that opening a report still creates its provider as before.